The change-password handler in the admin section uses misleading local variable names. The old password typed by the user is held in a variable named as if it were an admin ID, and the new password sits in one named like a stored admin password. The inline comments already say "old password" and "new password", but the names contradict them. This makes the hashing and comparison logic hard to read and easy to break. I want the names to match what the values actually are, with no change in behaviour.

Right now the handler reads oldpwd.Text into NewsAdminID and pwd1.Text into NewsAdminpwd. It hashes NewsAdminID with MD5 through FormsAuthentication.HashPasswordForStoringInConfigFile. It then compares that hash against oldpass_true, the stored admin_pwd, to decide between bumping the error count and proceeding. On success, NewsAdminpwd is hashed and bound as the @pwd parameter of the update statement. The names look like leftovers from some login or admin-ID handler. A reader of the comparison `oldpass_true != NewsAdminID` would reasonably think an ID is being checked against a password. That is exactly the confusion I want to remove.

I'm renaming them to pwd for the old password and newpwd for the new one, so the code agrees with the comments already next to the declarations. I'm keeping the rename to these two locals rather than restructuring the method. The error-count logic, ok_count of 5 and SQL text all stay as they are, so this remains a pure readability change.

The thing to watch is that every use gets renamed consistently: the assignment, the in-place hash, the comparison against oldpass_true, the second hash, and the SqlParameter binding. Otherwise the code either fails to compile or, worse, binds the wrong value. The local pwd must not collide with the pwd1 control or the @pwd parameter name. pwd1 is a different identifier, and @pwd is only a string, so neither conflicts. I also need to check that nothing else in the class has a field called pwd or newpwd that the locals would shadow. A manual check should confirm that a wrong old password still increments the error count, and that a correct one stores the MD5 of the new password.